Several test classes each build their own .xlsx fixtures with NPOI: a workbook, a sheet, nested loops over object arrays, typed cell writes and a file stream. The tip-load test that imports circuits and a stay from a spreadsheet is one of them. Its twenty lines of plumbing hide the few rows that matter, and each copy handles blank cells a little differently. I want this test to declare its sheet as plain rows of text, the same way the other spreadsheet tests do. It should produce the same cells and still pass, and the file should no longer need its own NPOI import.

Today ImportsCircuitsAndAStayFromASpreadsheet holds the rows as an array of Object arrays. It creates an XSSFWorkbook and "Sheet1", then walks every cell. A non-empty string becomes a string cell, an empty string is skipped, and anything else is written through CDbl as a number. Finally it writes the file with File.Create. The batch and pole-strength tests repeat the same pattern with small variations, and the ground-import tests already have a cleaner Workbook helper that takes pipe-separated rows. That helper is a Friend Shared member of GroundImportTests, so other classes can't reach it naturally. I'll move it into the shared Ui module as a public function next to the other test helpers, which is where the NPOI and Globalization imports will then live.

With the helper moved, this test's rows become strings like "L1|0|N|mars|3|10.5|80|80||12". The helper skips an empty field. It parses a field as a Double with the invariant culture, or writes it as a string if that fails. That matches the old behaviour here. The "" placeholders in the old rows were already skipped, and every numeric value was written as a double. None of the text values (ID, N, Y, mars, MOON, NOSUCH, %CBL and the headings) would parse as a number, so they stay strings. Column positions are preserved because an empty field still advances the index. That matters for the L2 row, whose tension value sits after two blanks, and for the stay row, whose conductor column is empty.

Nothing in the assertions should change. The test still picks the file through the open dialog and checks what the import made of mars, MOON, the unknown NOSUCH and the stay. Even if it passes unchanged, that alone would not confirm the fixture is equivalent in cell content, since the assertions check only what the import made of it. Once the Imports NPOI.XSSF.UserModel line is dropped here, the file must still compile.